When a user moves one of a gate's inputs to a new position under a root in the fault tree and saves the project, that position is lost. Reopening the file puts the input back where it was, in both the binary (.rwb) and XML (.rwbx) formats. The gate input positions table gets no data: gates, gate inputs and events are written, but the positions under each input are not. Layout work should survive a save and reload like any other gate data, so the positions need to be written and read back in both formats.

Today each table definition works at one of two depths. `Objects` gives one row per model object. `Entries` gives one row per entry of an object, using an object index column and an `EntryIndex` group-index column, and reaches the entry through the `childCount`, `childGet` and `childAdd` delegates. `GetRowCount` always returns 1, so each group is exactly one row. `GetRow(model, objectIndex, groupIndex, add)` resolves to the object or the entry. The switch over table kinds handles `const_61` (gates) and `const_62` (gate inputs), but it has no case for `const_63`. A gate input's moved positions live one level deeper still: a `GateNode` entry holds `GateInput` items, reached through `GetInputCount`, `GetInput` and `AddInput`. Nothing in this scheme can address them, so they are never written or restored.

What I need is a third level. I'll add a `ColumnRole.ItemIndex` and a third set of delegates (`itemCount`, `itemGet`, `itemAdd`). A new `Items<TOwner, TEntry, TItem>` builder reuses `Entries` for the owner and entry plumbing and then fills them. `Entries` also adds the entry's own member columns, which don't belong in a positions table. So `Items` keeps only the first two columns (the object's and entry's positions) and clears `arrays`, which were probably filled for the entry's members. It then adds an integer `ItemIndex` column, switches `rowType` to `TItem`, and adds the item's members. I set `CheckLoops` on that column the way `EntryIndex` sets `ValidateInputs`.

I considered folding the item fields into the existing gate inputs table as extra columns. That breaks down because an entry can have any number of items, and one row per entry can't hold a variable count. Treating items as rows inside the entry's group fits the existing model better. The group-level counters (`GetValueCount`, `NoDatasets`) stay as they are. Only `GetRowCount` changes: in a table with items it returns `itemCount(entry)`, and everywhere else it keeps returning 1.

I'll add a new `GetRow` overload that takes an item index. It resolves the entry through the existing overload, and returns that entry unchanged when the table has no item delegates or when the entry is missing. That means every existing table behaves exactly as before even after all reads and writes go through the new overload. A negative item index yields null. When adding, the overload calls `itemAdd` until the entry has more than `itemIndex` items, the same padding approach the entry level already uses. When reading, an index past the end yields null rather than throwing. For the gate case, padding creates inputs through `AddInput(-1, 0, 0)`. The entry itself is padded, as `const_62` already does, through `AddEntry(LogicGate.EntryKind.Gate, -1)`. The loader is then expected to overwrite those placeholders with the stored values.

Other parts have to follow. Reading a value must answer the `ItemIndex` role by returning the item index as both number and label. Link and member reads and writes must all pass `itemIndex` through to the new `GetRow`. I still need to check that whatever enumerates rows during save and load passes the item index through rather than a constant. The new case for `const_63` wires gates to `GetEntryCount` / `GetEntry` / `AddEntry` at the entry level and to `GetInputCount` / `GetInput` / `AddInput` at the item level.

The test should pin down a round trip in both formats. Build a gate with one entry and add an input at `(25.0, -40.0)` under the gate itself. Save as `.rwb` and as `.rwbx`, load each file back, and assert that the input's `Parameters.Y` is -40.0. A negative value is a deliberate choice, because it can't be mistaken for the zero that padding fills in. I'll also update the existing theory's comment to say that a gate input keeps its moved position under a root.